When deleting a folder tree, a failure inside a subfolder, or the user choosing not to continue after a failed file delete, is not reported back. The parent folder is still removed and the operation can look successful. A failure or cancel anywhere below should stop the delete and report failure.

Right now the recursive DeleteFolder call on a child node ignores its return value. Outside count mode, it then goes straight on to m_BrowserEngine.DeleteDDSFolder for "All Files\" plus the subfolder path, even when the subtree was only partly deleted or the user cancelled inside it. The file loop has a similar gap. When ShowContinueFailFileDeleteBox returns false, it breaks out, but result keeps whatever an earlier iteration set, which is probably true. So a cancel can still come back as success.

I will return false as soon as the recursive call fails. The code just above already returns false when it cannot build the path, so this matches it. A flag-and-skip approach, like the one the sibling code now uses, would be the other option. In the file loop I will set result to false before the break. A test should use a nested folder where a file delete fails and the user declines to continue. It should check that the parent folder is not deleted and that the top-level call returns false.